Several scripts compute local values that nothing reads. In MoveInOut, MoveIn and the move-out path read the RectTransform's width and height on every call, but the offsets use Screen.width and Screen.height. This dead code clutters the scripts and likely triggers unused-variable warnings. It should go, with no change in behaviour.

In MoveInOut, both MoveIn and the move-out method call GetComponent<RectTransform>() twice to fill local width and height variables. The offset vectors are built only from Screen.width, Screen.height, direction and startingPosition, and the comments say the panel is offset by one full screen. So the locals are dead. They cost a component lookup each and probably raise compiler warnings. I could start using the rect size for the offsets instead, but that would change the motion the comments describe. I am only removing the unused reads. The rest of each method stays as it is.

The same cleanup applies elsewhere. PoolUnit.isOk computes a viewport screenPoint it never reads. Missile.SmoothRotate stores its Lerp result in a temporary before returning it, so it can return the result directly. Other files may have similar leftovers. No behaviour should change. A check that panels still slide in and out by exactly one screen width or height along direction is enough to confirm it.